Several UI panels subscribe to the gift-purchase-success event through the raw number 30210, and other events also appear as bare numbers. A magic number is easy to mistype and hard to search for. Each panel should refer to the event by a readable, shared name.

Right now this panel's OnAddListener registers BuySuccess as an EventStringHandler on event id 30210, and OnRemoveListener unregisters it with a new delegate for the same method. That works because delegates with the same target and method compare equal. Still, "30210" tells a reader nothing. Other panels that handle gift purchases repeat the same literal, so one typo would leave a handler that never fires, or one that is never removed.

I'll point this panel at the named event id UIEventType.UI_GIFT_PAY_SUCCESS in both places, and do the same across the sibling panels. The value has to stay 30210, or publishers still raising that number would stop reaching BuySuccess. The 1100 registration for UpdateUserDataInfo stays as it is for now. A test should check that registering and then unregistering through the constant leaves no handler behind, and that raising 30210 still calls BuySuccess.